The screen tests cover the documentation viewer, the movie editor and the easy render dialog, but nothing checks the character creator that opens with `-createcharacter`. It builds a figure from the plain body parts shipped beside the program. If a part lands away from the torso point it belongs at, a face container stays empty, or a shared brush or pen gets copied under a new name, the creator looks broken and no test notices. I want a test that opens the creator on the shipped parts and confirms they are joined correctly and share their brushes and pens.

The test class starts the program with `RunMain`, passes a flag and a callback, and uses `Find<T>` to pick a control out of the form it opens. The class comment names the documentation viewer, the movie editor and the easy render dialog, and none of the tests touch the character creator. So I'll add a fact that runs `-createcharacter` and takes the `QuarinoDocument` from the `CreateCharacterControl` it finds. I'll also update the class summary to mention the creator.

To check the joins, I'll look at the document's references instead of rendered pixels, because pixels would be brittle. The body, head, arms, hands and legs hang their shapes under a matrix whose `Offset` follows a point. So for every reference whose `ToProp` is "Offset", the source `PointElement`'s `Pos` should equal the target `MatrixElement`'s `Offset`. I'll also collect the source names and compare them, sorted, with the expected joints. The expected list is the torso's neck point twice (its own matrix and the head's), both shoulder points, both back points and both hand points. The right-hand names matter because each part is drawn as the left one and has to be renamed for the right. Sorting keeps the test independent of the order references come back in.

Matching offsets alone would not catch an arm whose shoulder got snapped while the rest of it stayed put. So I'll read the shipped `Arms\Plain.quarino` from under `Utils.StickmanFolder()` into a bare `QuarinoDocument` and compare the hand-minus-shoulder vector with the built figure's. That means the arm moved as a whole. I expect `Vecmath.Subtract` to do the vector arithmetic, which is why `SvenLib` joins the usings, and `System.Collections.Generic` joins them for the list of joints.

The face parts have to land in the head's eyes, nose, mouth and hat containers. For each of those I'll find the draw operation for the calculator element and check that its collection has children. For sharing, `skinBrush` and `outBorderPen` must exist and there must be no "skinBrush1" or "outBorderPen1". A numbered copy would probably mean a part brought its own brush in under a clashing name instead of reusing the torso's. The test relies on the shipped plain parts defining these names, so the files the creator reads need to carry them. The tool that writes them still needs a check that what it produces matches the path the test reads.